Prices per warehouse cannot be looked up or created through the data context today. A price row for a price list has no link to the table that pairs a warehouse with an article, so code cannot ask for "the price of article X in warehouse Y for list Z". Code also cannot create that row when it is missing. Promotion conditions cannot point at one specific article, and an article cannot list its presentations. The context should model these relationships so pricing and promotion logic can query and save them directly. It should also keep building against the current entity classes.

Right now the context has no DbSet for the warehouse/article table `fisico`, and it has no key configured for it. `itfis_precio` is registered only through its own key, so its rows float free of any warehouse or article. The promotion condition `condicionpromo` has relationships for `articulobase`, `ciudad`, `cliente` and the rest, but none for a single `articulo`. `presentacion` points to `articulo` through `WithMany()` with no collection, so the article side cannot reach its presentations. `grupoimpto`, `grupoimptodetalle` and `productloyaltyprogram` have keys configured on `e.id`.

The need comes from the entity side. `itfis_precio` now carries a nullable `fisicoID`, a `listprecioID` and a `fisico` navigation. `condicionpromo` now has `articuloID` and an `articulo` navigation. A new `first_or_new` helper queries `OC.itfis_precio` through `x.fisico.bodegaID`/`x.fisico.articuloID` and `OC.fisico`. None of that works until the context exposes `fisico` and knows how `itfis_precio.fisicoID` maps to it. The three key lambdas probably break because those entity classes now name their key `Id`. I still need to confirm that in each class, or the model will not compile.

I follow the file's existing style and do not lean on EF conventions. Every entity gets an explicit `HasKey`, and every relationship is an explicit `HasOne(...).WithMany(...)`, with `HasForeignKey(...)` where a key property exists. `fisico` gets `HasKey(e => e.id)` and a DbSet, placed alphabetically next to `fideprograma`. For `itfis_precio → fisico` I use `WithMany()` with no collection, because `fisico` only has `id`, `articuloID` and `bodegaID` and no inverse list. For `condicionpromo → articulo` I add a line beside the existing `articulobase` one, with `HasForeignKey(e => e.articuloID)`. For `presentacion` I change `WithMany()` to `WithMany(e => e.presentaciones)`. That needs a `presentaciones` collection on `articulo`, which I still have to check or add. The relationship should stay single, with no second, conventional one.

Edge cases: `fisicoID` is `int?`, so the relationship is optional, and older price rows without a `fisico` keep loading. `first_or_new` can return an `itfis_precio` tied to a brand-new, unsaved `fisico`. When the caller adds it, EF should insert the `fisico` first and fill in `fisicoID`, so no extra handling is needed here. If the table holds more than one `fisico` for the same warehouse and article, `FirstOrDefault` picks one arbitrarily. The model does not enforce uniqueness, and I am not adding that now. On `condicionpromo`, `exigirtodos` and `soloartspromo` moved from string to bool, and `dtocomovalor`/`vrveneficio` are new. The database columns probably need to match those types, which is worth checking but is outside this configuration.

Other things to update: the `articulo` class needs `presentaciones`, and the `grupoimpto`, `grupoimptodetalle` and `productloyaltyprogram` classes need the `Id` property. Any code still reading `.id` on those three must move to `.Id`. Any queries that built promotion-by-article filters by hand could now use the navigation, but that can wait.

Tests should pin down several things. The model builds without errors, which catches the renamed key properties and the `presentaciones` inverse. A query on `itfis_precio` filtered through `fisico.bodegaID` and `fisico.articuloID` translates to SQL and returns the right row. `first_or_new` returns the existing row when one exists. When no price row exists, it reuses an existing `fisico`. When neither exists, it creates a new `fisico`, and saving persists both with `fisicoID` set. Loading a `condicionpromo` with `articulo` included resolves through `articuloID`, and loading an `articulo` with `presentaciones` returns its presentations.